The frontend talks to the DVBLink helper over a named pipe, but the pipe name prefix and every command name ("get_server_address", "get_object", "remove_object", "stop_recording") are typed as string literals at each call. The 60-second dialog timeout is also repeated as a bare number. If one spelling drifts from what the helper expects, the frontend gets no usable reply and quietly falls back to an empty address, null object or false, with no hint why. These values should each be defined in one place that both sides share, so they cannot get out of step.

Right now the constructor builds the pipe client from the literal "dvblink-addin-pipe" plus Utils.GetPostfix of the host capabilities. Each wrapper method passes its own literal command name to pipe_client_.CommandExecute. MessageBoxShow and the button dialog both pass 60 as the timeout. The comments already say the helper must listen under the same pipe name, and CommandExecute throws IDS_DVBLINK_NOT_RESPONSE_MSG when response.Command does not echo the command sent. So the frontend and the helper depend on matching strings that nothing ties together.

The trouble is what a mismatch looks like. Every call here is wrapped in a catch that turns any failure into a default value: an empty server address, a null item, false from remove or stop. A typo in a command name or the pipe prefix would not crash anything. It would look just like the helper being down. That is why I want the names to live in one shared definition and not be retyped.

I could add private consts inside this class, and that would at least remove the duplication within the file. But the other end of the pipe needs the very same values, and the timeout is used elsewhere too: the language-file error dialog also passes 60 with hard-coded "Unable to load language resource file" and "Error" strings. So I am putting them in a shared DVBLinkConstants class: DVBLINK_BACKEND_PIPE, COMMAND_GET_SERVER_ADDRESS, COMMAND_GET_OBJECT, COMMAND_REMOVE_OBJECT, COMMAND_STOP_RECORDING and DIALOG_VISIBLE_TIMEOUT_SEC, plus the error and caption texts. In the same pass, the localization lookups that currently pass raw keys like "IDS_DVBLINK_NOT_RESPONSE_MSG" and "IDS_ADDIN_TITLE" become named fields on Localization, so a key typo shows up at build time and not as a missing string on screen.

The main edge case is keeping behaviour identical. Each constant has to hold exactly the old literal: the pipe prefix "dvblink-addin-pipe", the four command names, and 60 for the timeout. If the pipe prefix or a command name changes, the helper stops answering. The postfix from Utils.GetPostfix still has to be appended unchanged. I still need to check whether the helper side builds its listener name and its command dispatch from these same constants or from its own literals. If it uses literals, it should be switched over too; otherwise the duplication just moves. I am also rewording the MessageBoxShow comment so it refers to the named timeout and does not restate the number.

A test should pin each constant to its old value, so a later edit cannot silently break the protocol. It should also round-trip one command through the pipe and check that the echoed response.Command matches, which is the check CommandExecute depends on. Finally, both dialog helpers should still pass 60 seconds as the timeout.